Several methods in this file, and in similar code across the solution, put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Returning the expression directly would make these methods easier to read, and their behaviour must stay exactly the same.

In this file there are two examples. The font-building method creates a Font from Name, Size, the result of GetFontStyle() and Unit cast to GraphicsUnit, stores it in cFont, and returns it. ToUIString joins Name, Size and GetFontStyle() with ", " into cRetVal and returns that. Neither local is read anywhere else, so each one only stands between the expression and the return statement. I will return the expressions directly and leave the existing comments where they are. The comment about Unit being an int cast straight to GraphicsUnit still holds, because I am not changing that cast or adding any checks.

I am doing the same cleanup in the export wizard, the built-in providers and the mini builder, where methods like SetColName and AddFreeTextQues follow the same store-then-return pattern. Nothing changes in meaning, so the existing tests are the right check. If any tests cover it, ToUIString should still give output such as "Verdana, 10, Bold, Italic", and the font method should still pass Unit through unchanged.